In the project generator's Generate method, the local that holds the capitalised module name is called `dirname`. That reads almost the same as the raw `mDirname` field, and the two are easy to mix up. The variable should be renamed so that it clearly means the upper-cased form, without changing the generated output.

Generate computes XoopsUtils.Ucfirst(mDirname) and stores it in a local called dirname. It then uses that local to build the parent class name of managerClass, dirname+"_AbstractAction". Right after that, the Namespace is set from the raw mDirname. Two things with nearly the same name, one capitalised and one not, sit a line apart, so a later edit could easily grab the wrong one and produce a wrong class or namespace name. I'll rename the local to ucdirname, so the name tells readers it holds the Ucfirst result.

This is a pure rename. Ucfirst is still called once, the class template gets the same string, and Namespace still uses mDirname. The template's "AbstractEditAction" argument and the "_AbstractAction" suffix stay as they are. I still need to check the rest of the method for any other use of dirname and update each one, or the build breaks. A test would generate for a lowercase module name and confirm the output class names are unchanged.